The Access SQL tests are unreliable when run together with other tests. The program keeps one shared database connection, and an earlier test may already have pointed it at its own file, so these tests can end up querying the wrong database. There is also no check that text comparison in queries ignores case, as Access itself does.

The test class constructor sets PersistenceProperty.DatabaseType to DatabaseType.OleDBSupported, and PersistenceProperty.ConnectionString and SysConfig.GetAccessSQL to the Jet string. It does not touch DALCommon.Connection, which is probably the program's single shared connection. When an earlier test has created that connection with its own file, AccessSqlReadsAsInAccess and the other tests here query that file instead of the one seeded with T_1_Supply. Their results then depend on test order. I point DALCommon.Connection.ConnectionString at Jet in the same assignment chain, so all three settings stay in step. I prefer this to building a separate connection in the test, because the tests should run through the connection the program really uses.

An OleDb connection's ConnectionString can probably only be changed while the connection is closed, so I still need to check that nothing leaves it open between tests. I also add an InlineData case where the condition Supply_Cn='b' still returns "B". This pins down that the query path keeps Access's case-insensitive text comparison rather than turning it into an exact match.